The test harness that runs the player in its own AppDomain is awkward for playback tests. Each test has to build its folder, write WAV files and a playlist file by hand. Every condition it waits on also has to be wrapped in a UI-thread call and a check that the main window exists. Tests that read player state or form text from the test thread race the UI thread. I want a one-call way to start the app on a saved playlist of songs of given lengths, with waits that always check their condition safely on the UI thread.

Right now `Start` waits for the main window and then for the playlist load. The first wait spells out the `MainWindow.MW != null && IsHandleCreated` guard, and both wrap the check in an explicit `Ui(...)`. `WaitFor` itself just calls the condition on the polling thread, and after the deadline it calls it once more. So any test that passes a condition touching `Player` or controls reads them off the UI thread, and a test written before the handle exists could throw. The playback tests I'm about to add, which check `Player.currentlyPlaying`, `MainWindow.MW.Text` and `songLabel.Text`, would each have to repeat that wrapping.

I'll move the guard and the marshalling into `WaitFor`. Each poll evaluates the condition through `Ui` only once `MW` exists and has a handle. That lets `Start`'s two waits shrink to plain conditions. After the deadline it returns false rather than calling the condition one more time, because a final unguarded call could throw or run off-thread. I'd rather keep one path through `WaitFor` than make the callers remember to wrap. `Ended` probably goes through `WaitFor` too and still needs a look to confirm it behaves the same.

For setup I'll add a `StartWith(params int[] seconds)`. It makes a fresh dir with `NewDir` and writes `song{i}.wav` via the existing `Wav` helper, tagged "Artist{i}"/"Title{i}" with the given length. It writes the paths to `playlist.txt` in order and calls `Start`. Row i then holds song i, which the next/prev index tests rely on. The tests should check that play advances through short songs, that the title shows "Artist0 - Title0", and that everything stops after the last song.